The VLAN removal cmdlet's end-of-processing code is harder to read than it needs to be. It collects VLAN IDs into a list with the meaningless name `tmplist`, and it copies the validation stop message into a throwaway `BadObject` string only to pass it once. Clean this up so the code reads clearly and matches the style of the other VLAN and team cmdlets being tidied now. Behaviour must not change.

In EndProcessing I build a list of strings from each CimInstance in RemoveVlanArray by reading its VLANID property. If the array is non-empty, I pass that list with the first VLAN to IntelNetQueryObject.ValidateRemoveVLANs. If CommonCode.GetStopMessage returns a stop message, I write an error built from its MessageText, targeted at Input_Piped_Vlans, and set ValidationFailed. Nothing here is wrong. The names just hide intent: `tmplist` says nothing, and `BadObject` is a string, not an object, and is only used once. I am renaming the list to VlanIDs and inlining the MessageText lookup into the Exception constructor. That matches what I am doing in the sibling VLAN files, where a similar `BadObject` local is being inlined.

Behaviour stays identical. The same properties are read in the same order, the ValidateRemoveVLANs call gets the same array, and the ErrorRecord keeps the same ID, category and target. An empty RemoveVlanArray still skips validation. I am not adding null handling around MessageText, to keep this a pure refactor. A regression test should confirm that a rejected removal still emits one error carrying the message text and stops the removal.